If reading "SharedPath" from the registry throws, the static registry root key name stays switched to "Software\Elreno Systems". Every later registry lookup in the application then reads from the wrong root. The root must always be restored, whether or not the read fails.

Right now I save RegistryAccess.PcleRootKeyName and point it at "Software\Elreno Systems". Then I call GetLocalMachineKey("SharedPath") and only afterwards put the old value back. Because the root key name is static state, an exception from GetLocalMachineKey skips the restore. The comment above already admits this. From then on, every caller using RegistryAccess would read from the wrong root until the app restarts. The fix is to do the read inside try and restore in finally. That means localPath has to be declared before the try and assigned inside it.

I'm not adding a catch here. The exception should still reach whatever handling follows, probably the empty catch mentioned further down. Reworking the hack itself, say into a version of GetLocalMachineKey that takes an explicit root, would touch RegistryAccess and its other callers, so I leave that alone. The null-localPath case is a separate issue and stays as it is. A test should make GetLocalMachineKey throw and then check that PcleRootKeyName equals its original value.